RangeSlider and SplitSlider each derive from Control and carry their own hand-written Minimum, Maximum and Value with a plain ValueChanged event. Because of that, they can't be bound or styled the way a standard slider can, and they repeat the same code. They should behave like ordinary range controls.

Today RangeSlider is a Control with Minimum and Maximum as plain auto-properties. Its Value has a backing field and raises an EventHandler-based ValueChanged when the value actually changes. SplitSlider repeats the same members. None of these are dependency properties, so XAML bindings and templates can't target them. There is also nothing coercing Value into the Minimum–Maximum range. RangeBase already provides Minimum, Maximum, Value and a ValueChanged event as dependency properties, so I'll derive from it and delete the duplicates rather than turn each property into a dependency property by hand. That means switching the using directive to Controls.Primitives. LowerValue, UpperValue and RangeChanged stay as they are.

ValueChanged's signature changes from EventHandler to RangeBase's own handler, so any subscriber that attaches an EventHandler to either slider's ValueChanged probably breaks and needs a look. One difference to keep in mind is that RangeBase may coerce Value to stay within Minimum and Maximum, which the old setter never did. A test should set Minimum, Maximum and Value on both sliders and check that ValueChanged fires once per real change.